When a different scene is loaded, the scene-loading path is still handed the bundle kept from the previous scene as if it were the existing bundle for the new one. That can mix up or wrongly reuse bundles. The kept bundle should be passed back only when the same scene is loaded again.

Right now the scene load callback stores the returned bundle in m_currSceneBundle, and every later LEVEL load passes m_currSceneBundle as the existing bundle, whatever scene it is for. The comment even says it is passed back "on the next scene load". So loading scene B after scene A offers A's bundle to the loader as if it belonged to B. That is probably where the wrong reuse or skipped loading comes from. The kept bundle is only valid for the scene it came from.

I'll record which scene the bundle belongs to by adding an m_currSceneFile field, set from fileClasses next to m_currSceneBundle in the callback. At the call site I'll pass the bundle only when m_currSceneFile == fileClasses and null otherwise. That is a reference comparison, so it relies on the same FileClasses instance being used for a given scene. I should check that this holds. I'm not clearing the bundle when the scene changes, because ReleaseSceneBundle still needs it for unloading. A test should confirm that reloading the same scene gets the kept bundle and that switching scenes gets null.